RoleStrategy reads its allowedRoles configuration through Util.AMF_NAMESPACE. Other configuration readers are moving to the shared namespace definitions in BrileRix.Xmlaccess.Xml, so the role strategy should match allowedRoles and role elements against that same AP namespace. Role-based authorization then keeps recognizing existing configuration while the namespace is defined in one place.

Today RoleStrategy looks up the allowedRoles child element, and checks each child for the role name, using Util.AMF_NAMESPACE. Nearby code is switching to the namespace constants in BrileRix.Xmlaccess.Xml.Namespace. The JDBC storekeeper configuration now uses Namespace.AP and AP_PREFIX instead of its old XML constants. I want this class to take the AP namespace from the same source, so that the namespace URI is no longer defined in several places. The behavior must not change. allowedRoles still takes precedence over the allowedRoles attribute, and blank role elements are still skipped. This only holds if Namespace.AP carries the same URI as Util.AMF_NAMESPACE. I still need to check that.

Other files import BrileRix.Xmlaccess.Xml, and there a bare Xml.DOM could resolve to the wrong thing. So I add a using alias for Xml inside the namespace block, and I spell out BrileRix.Xmlaccess.Xml.Namespace.AP in full so the lookup is unambiguous. I also have to check whether anything else in this file still uses Util. A test should load a config with namespaced allowedRoles and role elements, including one blank role, and confirm that the same roles are collected as before.